The MySQL connection wrapper's overrides for starting transactions and entering queries cast each scope to MySqlScope before returning it as a DbScope. The casts add noise and may be unneeded. Return the scope directly, with the same runtime behaviour, matching the cast cleanup in the printing code.

Today BeginTransaction(), BeginTransaction(IsolationLevel) and EnterQuery() each call the matching method on SqlScope, cast the result to MySqlScope, and return it as DbScope. The declared return type is DbScope, so the cast only narrows a value that is then widened again. If SqlScope's methods already return a MySqlScope, the cast does nothing. If they return something more general, it is a downcast that could throw InvalidCastException at runtime for no benefit. I still need to check SqlScope's declared return types. The point is that dropping the cast only compiles if the value is assignable to DbScope, and the compiler will tell me that.

I leave the bodies otherwise as they are, with the same calls and arguments. I also check the EnterQuery(Lostinet.EnterQuery_Default) overload for the same pattern. A test should pin down two things. Each method returns the very scope object that SqlScope hands back. Commit and rollback through that scope still behave as before.